The torn-paper ("撕碎效果") effect form crashes on bad input. If the width, height or interval box is empty or holds non-numeric text, closing the form throws, because the settings are saved as the form closes. Generating code or clicking preview with bad input also ends in an unhandled exception instead of a readable message. The easing, animation and new-window drop-downs also accept free typing, which leaves them with no valid choice. The form should close cleanly whatever is typed. Generate and preview should report the problem and stop. The drop-downs should only allow their listed choices.

Today `saveParameter` reads `textBoxWidth`, `textBoxHeight` and `textBoxInterval` with `int.Parse` and writes them to weltavik.ini through `IniFile.WriteInt`. The existing comment says this runs while the form is closing. An empty box or a stray letter therefore raises a `FormatException` in the middle of shutdown. Both the code-generation branch and `btnView_Click` call `getMyCode()` directly. `getMyCode` probably parses the same text fields, so the same input fails there with nothing to catch it.

For the save path I'm using `int.TryParse` and writing each value only when it parses. Writing a default such as 0 would quietly ruin a setting the user had saved earlier. Skipping the key leaves the previous ini value in place, which is the least surprising result on close. A single local `n` serves all three calls. Overflowing numbers also fail `TryParse`, so they are skipped rather than crashing. Leading or trailing spaces still parse under the default number style. Range checks, such as a width limit, stay out of this save path. That keeps the fix narrow and keeps the form closing without errors.

For generate and preview, the user is actively asking for output, so silently skipping would be wrong. I'm wrapping the `getMyCode()` call in a try/catch that shows `ee.Message` in a `MessageBox` and returns before any further processing. That means `ConvertLazyImages` and tab wrapping never run on a half-built string. Catching at the call sites lets me leave `getMyCode` itself alone. In `btnView_Click`, `int.Parse(this.textBoxWidth.Text)` runs again after `getMyCode` to choose the tmall preview mode for widths above 950. If `getMyCode` has already validated the width, that parse should be fine. I still need to check exactly what `getMyCode` parses before I rely on that.

The combo boxes `comboBoxEasing`, `comboBoxCartoon` and `comboBoxNewWin` use the default editable style. Typed text leaves `SelectedIndex` at -1, and `saveParameter` writes that index straight into the ini. Setting `DropDownStyle` to `DropDownList` in the designer initialisation means only listed items can be chosen. That is simpler than validating the index at every use. I should confirm that the code loading these settings still sets a valid `SelectedIndex`, because a DropDownList with no selection shows blank.

A test should close the form with an empty width box and check two things: no exception is thrown, and the ini keeps its previous Width. A preview or generate attempt with letters in the interval box should show a message and produce no output. Each combo box should refuse typed text.